The Flex4029 calibration screen has bugs. With auto-fill on, the measured value does not reach every calibration text box. After reading the calibration range from the device, the remembered current gain points at the range that was selected before the read, not the one just read. So later calibration writes go to registers for the wrong range. Every box should fill, and the stored gain should match the range just read.

When auto-fill is checked, the loop that copies measValue0 into the calibration boxes stops at Flex4029DataModel.MBR_D_CHANNELCALIB_NUM / 2. That count is a register figure, not the number of boxes, so it can drift from the size of arrayTextBoxCalib. I'll bound the loop by arrayTextBoxCalib.Length so it always covers exactly the boxes that exist. That also removes any chance of running past the end of the array.

In the range-read handler, this.currentGain is taken from comboBoxCalibRange.SelectedIndex before gainValue is mapped and written into SelectedValue. So it captures the stale selection. I'll move the assignment to after the SelectedValue set. The write paths compute register addresses from currentGain, such as MBR_D_CHANNELCALIB_G64_LO minus currentGain * 4. With the move they address the range the device reported. The related write handler that reads textBoxCalibLo with command 334 is being fixed alongside.

A test should check two things. After a read, currentGain should equal the index of the reported range. With auto-fill on, every box should hold measValue0.